The settings test for per-item pictures only checks that clicking a toy's tick shows the right image after the settings are saved. It should also confirm that each tick shows the correct picture before saving, right after an image is assigned through the dynamic save button. That way a preview that is wrong only until save gets caught too.

Right now the test assigns "Sneakers" to the shoes entry via DynamicSaveTextBox_Shoes and DynamicSaveButton_Shoes, then clicks buttonSave. It checks the ImageFile paths and the ToyBox.xml content. Only after that does it loop over dresser.ToyBox, clicking each DynamicpictureBox_ tick and asserting that pictureBoxItem shows red for Boots and blue otherwise. So the preview is verified only after save. Save probably reloads or rebinds the state, which could hide a bug where the preview before save is stale or points at the wrong file.

I want the same assertions at both points without copying the loop. A local function in the test method keeps the check in one place, and it can capture dresser and settings directly. I'll call it once right after the dynamic save click and once where the loop sits now. The colour rule stays the same: red for the toy named Boots, blue for every other toy. The test then pins down that the preview shows the right picture both before and after buttonSave. The check before save depends on ToyBox already holding the updated entries, which I still need to confirm in the settings form.